In the exam enrollment export, the attendance type is wrong for students taking four subjects in one course. A B-term student with four subjects in one course should be reported as full-time (attendance "1"). Today the subject count that drives this figure does not reflect the subjects the student is actually enrolled for.

The SQL script built in this branch counts CollegeStudentNumber rows, grouped by ProgrammeNumber and CollegeStudentNumber, and tags each count with @ExamMonthType. It reads from the user's ...ExamEnrollmentsDetail table in ChilliTemp. That table probably does not hold one row per enrolled subject, so SubjCount is not a real subject count. A student with four subjects in one course then never reaches the full-time threshold. I could try to fix the counting expression itself, for example with a distinct count over the detail table. But if the table is not keyed by subject, that would still be guesswork. So I'm pointing the query at the per-user ExamEnrollmentsSubjects table and leaving the grouping, count and month type unchanged.

I still need to confirm two things. ExamEnrollmentsSubjects must be filled before this script runs, and it must carry ProgrammeNumber and CollegeStudentNumber. The test should enrol a second student in four subjects of one course (Nated-Business, 1309N4AB). It should assert that the student's line shows attendance "1" for term B. It should also check that the first student still shows "2".